The SD card panel does not compile: its export-bank, clear-card and clear-selected-files handlers name their arguments in ways that the CompositeCommand and ExecuteCommand signatures do not accept. The build has to pass again without changing what these three actions do.

Each of the three handlers builds a CompositeCommand from a BeginGroupCommand and a batch, then passes it to WindowContext.ExecuteCommand. The call sites label the boolean arguments addToUndo: and isSavable:. Other callers label the same slots differently. Some use allowUndo: with description: for the composite, and some use canRedo:, canPrevoiusChangeContinue: or saveNow: for the second argument of ExecuteCommand. Those names cannot all match one declaration, so probably neither label here matches the real parameter name, and the compiler rejects the call.

I could rename the parameters in the declarations to fit one set of labels. That would still leave every other caller with a different label, so I am passing the booleans by position instead. This matches the sibling fixes elsewhere. The values stay true, and the description strings stay the same, so the undo grouping and save behaviour should not change. I still need to check the declared parameter order to make sure true lands in the intended slot. The main test is that the project builds. A quick check should also confirm that each action still creates one undo entry with its description.